After one level has been picked, picking a level again (the same one or another) leaves its spawn events with no data. The event indices, counts, gold rewards and spawn-probability boosts arrive empty, so those events never happen from the second pick on. Every pick should carry the event data parsed from that level's file.

When a level is published, LevelButtonInfo clears each event list on LevelSettings and then assigns its own list. The lists involved are IndexForEventsWhitSpawn, CountForEventsWhitSpawn, GoldForEventsWhitSpawn, GoldForEventsWhitUpSpawnProbability and UpSpawnProbabilityEvents. On the first call, LevelSettings still holds its own initial lists, so clearing them does no harm. After that first assignment, though, LevelSettings points at the same shared static lists that parsing fills. Parsing runs first, so each Clear() empties the data that was just read, and the assignment then hands over an empty list. That is why only the first pick works.

The simplest fix is to drop the Clear() calls and just assign. Parsing probably already empties and refills these lists on each call, as the existing comment says, but I still need to confirm that. Otherwise entries from earlier levels would pile up. Copying each list into a new one would also end the sharing, but it is a larger change and gives no benefit while parsing keeps resetting the lists. I'll rewrite the comment so nobody puts the clears back. A test should pick a level, then pick a second one (or the same one again), and check that all five lists on LevelSettings hold that file's values. It should also check the inner lists of UpSpawnProbabilityEvents.